The magic-add tech level-up screen is showing the wrong localized strings. When the tech is already at its maximum level, the player gets a generic "no next level" message instead of one about the magic-add tech being maxed. The attribute labels and the equip-position label also resolve to the wrong string-dictionary entries. These screens should show the correct localized text for each case, so players see accurate messages and labels.

In MagicAddContentLvUp, three kinds of lookup go through Table<StrDicField>.GetField with a STRDIC_TYPE value. First, when mf.miLvUp1Rate is 0, the early-return tip reads LvUpNoNext. Second, for attribute cases 0 through 4 the label is based on BASIC_TYPE_HIT + attrIdx. Third, the equip position is read from LinkHead + mf.miEquipPos. The offset forms depend on STRDIC_TYPE having a run of consecutive entries that starts at the base value. LinkHead and BASIC_TYPE_HIT are probably not the right anchors for those runs, so the label text ends up wrong. I'll change the max-level tip to MagicAddTechLvMax, the attribute base to Hit, and the position base to EquipPos1. This matches what MagicAddTAddEquip does for its equipment name.

I'm keeping the arithmetic-offset style and not rewriting it as explicit switch tables. The rest of the code already relies on it, and the fix is only about choosing the correct base. The risk is ordering. Hit + attrIdx must land on the right entry for each index from 0 to 4, and EquipPos1 + miEquipPos must stay in range for every position value, including whether miEquipPos starts at 0. Both points still need a check against the enum definition and the string table. The divide-by-10 and CeilToInt handling of displayValue for cases 0 and 1 stays as it is. Other screens are moving to renamed STRDIC_TYPE entries at the same time, so this file has to use the new names to compile. A test should assert the text resolved for each attrIdx, for each equip position, and for the max-level tip.